The technique-guide screens in the Android app no longer build against the shared model and presentation code, because its action-type, progress-type and related enums now use different names, and some old progress types have been folded together. The Droid UI needs to follow the current names so the app compiles again. Each procedure skill's action row (steps, video, articles, quiz, self-mastery), the skill progress indicators, the skill icon tints and the evidence list must look and behave exactly as they do now for users, with the same items, ordering, permissions and progress.

The adapter builds its items as a dictionary keyed 0, 1, 2 and so on, in insertion order. It adds one round progress item for each action the model reports. Steps, video, articles and quiz each appear only when `model[...]` for that action type is non-null. The self-mastery item also appears when the user holds `ViewTechinqueGuideSelfMasteryStatus`. Steps and quiz always show 100 with a picture. Video and articles show real progress only under their self-mastery permissions and 0 otherwise. Every item's `Checked` is gated on `ViewOwnTaskProgressStatus`. Today all of this is written with `ViewProcedureSteps`, `WatchProcedureVideo`, `ViewEvidence`, `TakePersonalMastery` and `ViewTechniqueGuideSelfMasteryProgress`, and with `ProgressType.Show` and `ProgressType.Percent`.

The cause is upstream. The shared enums now use different member names, so none of these references resolve. `ProgressType` has also shrunk into fewer, broader members. In this adapter, the four plain action items move from `Show` to `Tasks` and the self-mastery item moves from `Percent` to `Self`. The same consolidation touches other view holders. `TechnicalChecklist` becomes `Tasks`. `SelfMastery` and `SkillAvg` both become `Self`. `SkillMastery` becomes `Faculty`, `SelfMasteryArticle` becomes `Articles`, and `ProcedureSkillStatusSubInfo.NotSet` becomes `None`. The evidence list item type and the four vote states are renamed as well.

I'll do a straight rename at each use site. I won't add a local alias or a mapping layer from old names to new ones. The upstream names are now the single vocabulary, and a shim here would just hide the drift. The condition logic, permission checks, percent values, pictures and click targets all stay as they are. Only the enum members change. Each `OpenRespectfulTab` call has to receive the same renamed member as its guard and its `Completed` lookup. Otherwise a tap would open the wrong tab.

The subtle point is the progress type. `Show` and `Tasks` may not be rendered identically, and neither may `Percent` and `Self`. That depends on how the circle indicator and the colour maps treat each member, which still needs a look. `Show` presumably meant a fixed-style circle, since steps and quiz hard-code 100. I want to confirm that `Tasks` still draws those as a full circle with the icon, and does not recolour them by percent. `ProgressColorsExt` and `ProgressTextColorsExt` must also have entries for `Faculty` indexed by `Level`. If they don't, the skill icon tint lookup will throw.

Some edge cases must survive the rename. The self-mastery item can exist with no action data. In that case it falls back to `model.Progress`, and `Checked` relies on `?.Completed == true` staying false. The other four items dereference `.Completed` directly, which is only sound because of their non-null guards. I'll keep those guards on exactly the same member each item reads. Keys must stay gap-free when some actions are missing, because a key equals the adapter position.

A test should build models with different subsets of actions and permissions and assert several things. Item count and order should match, and keys should run contiguously from 0. Each item's click action should target the matching action type. `Checked` should be true only with `ViewOwnTaskProgressStatus` and a completed action. Video and articles should show 0 without their self-mastery permissions. A self-mastery item with no data should show the skill's overall progress and stay unchecked. It is also worth checking that the icon tint lookup under `Faculty` succeeds for every level value the model can produce.